Editing a client from the client search with a long press loses data. After saving, the stored client has lost its birth date, credit limit, family and any other value the form does not show, and the CEP and reference point typed in are not kept either. The save also does not go on to the sale screen the way picking a client does, and the change never reaches the server on sync. An edit should change only what was typed, keep everything else, continue to the sale, and be sent on the next sync.

Today the save handler builds a brand-new Pessoas from the form. It hard-codes CodRegimeTribut, CodFamilia and CodTipo to 1, takes Codigo from pessoaAtual, and never sets CEP or PontoReferencia. Any field the form does not carry, such as LimiteCredito, is left at its default. The loader also never fills txtDataNasc, so on an edit DataNasc is parsed from an empty box. Every edit therefore overwrites the stored client with a thinner version of itself. The CaminhoFoto handling shows the same flaw. When the record is still marked INSERT_CLIENTE, the code sets nothing on p, so the saved copy loses the insert marker. An unsynced new client then becomes neither an insert nor an update.

The fix is for the edit to start from the stored client. When pessoaAtual exists, I use it as p and overwrite only the fields the form owns. For a new client I create the object with the same defaults as now (1, 1, 1). I also add CEP and PontoReferencia to what gets written from the form, and I fill txtDataNasc on load using the dd/MM/yyyy format. That way the date round-trips instead of being wiped. I still need to check that ToDateTime parses that format. The other option the code suggests is to keep the object initializer and copy LimiteCredito, CodFamilia and the rest across one by one. I reject it because every column added later would be silently dropped again.

Since p is now pessoaAtual, the INSERT_CLIENTE case keeps its marker for free. Only a record without that marker gets UPDATE_CLIENTE, so the comment there needs rewriting to say this. One consequence is that pessoaAtual is changed in memory before the save finishes. That seems acceptable because the screen owns that object.

Two other pieces must change alongside. The sync only selects people whose CaminhoFoto is INSERT_CLIENTE. It also has to add those marked UPDATE_CLIENTE, or edits never leave the device. The client search's long press currently forces Pedido.activityOrigem to AlterarCadCliente. It should leave the origin as found, with the order passed along as a pick does, so that after saving the flow continues to the sale screen of the origin.

A test should long-press MARIA DA SILVA from NOVO PEDIDO, change the address, reference point and CEP, and save. It should then assert several things. The sale screen's order carries RUA NOVA. The stored client, code 3, still has DataNasc 1985-03-15, LimiteCredito 500 and CodFamilia 2, and it now holds the new CEP and PontoReferencia. After going back and syncing, the server's Pessoas.json contains RUA NOVA and the local record still reads RUA NOVA.